When a machine spawns, its cubes' game objects never get recorded in the battle's registry of built objects, which is keyed by id and grid position. So a command that looks up a cube at a grid position, such as dispatching its instance id, finds nothing unless a test fills the registry by hand. Spawned machines' cubes should become findable there automatically.

Today AddMachineListeners subscribes several services to WeaponService's machine-spawn event: HitEffects, PlayerStats2 and TargetFinder, plus a few before them. PrefabFactory only holds a `built` dictionary keyed by (int, Byte3), and nothing fills it when a machine spawns. The command test for DispatchInstanceIdCommand gets around this by writing straight into `built`. The real need is for PrefabFactory to hear about spawns like the other registries do. It can walk the spawn context's Parts and map each part's grid position, keyed by the spawned event's targetId, to the object the tracker returns for that position. Subscribing it here, next to the others, keeps all spawn wiring in one place. Doing it in PrefabFactory's own setup would hide it.

I'll update the comment on AddMachineListeners to mention the cubes themselves, not just their health. The test should go through Battle.Enter and Battle.Spawn with a real cube and then check that the instance id dispatched for (9, Byte3(1,0,0)) comes from that cube. That proves the wiring works end to end. A respawn under the same id overwrites its old entries, but stale positions from an earlier machine probably stay in the dictionary. That still needs a look.